The code that builds the machine's unique identifier is hard to read. It uses unclear local names such as `managementClass1`, `str1` and `wwinspectuuid` that say nothing about what they hold. Rename them so the processor query, the drive being read and the hashed result are obvious to anyone maintaining the code. The identifier it produces must stay exactly the same.

Right now the processor lookup opens a `ManagementClass` over "win32_processor" under the name `managementClass1` and calls `GetInstances` on it. The drive lookup keeps the letter "C" in `str1` and uses it to build the `win32_logicaldisk.deviceid` path. The final step MD5-hashes the string into a `Guid` held in `wwinspectuuid`, only to call `ToString` on it on the next line. None of these names tells a reader what the value is. The comment saying only drive C: is read has to carry the meaning that the variable name should give. I'll give the processor class and the drive letter names that describe them. The throwaway `Guid` local adds nothing, so I'll return `new Guid(hash).ToString()` directly.

This has to be a pure rename. The WMI class name, the query path text, the `using` disposal, the hashing with `Encoding.Default` and the Guid formatting must not change, or machines would start reporting a different ID. Other spellings such as `hard_drivie_id` could be tidied too, but I'll keep the scope narrow. No other files are part of this change. A useful test hashes a fixed input string and checks that the Guid string returned is identical before and after.